The pan action's mouse-down profiles still use the old modifier-key state names (Up, Down, DoublePress). The other nesting actions are moving to a single shared set of modifier states, so this action has to match. It should keep starting a pan on a middle-button press whatever the modifier keys are doing. If it does not, it falls out of step with the pan-move action and may stop matching, or stop compiling, once the old names are gone.

Today the pan start action yields a plain MouseProfile for a middle-button MouseDown with the left and right buttons released. It also yields three ModifierMouseProfile entries over ModifierMouseProfile.AllModifiers, one for each of ModifierKeyState.Up, Down and DoublePress, so the press still counts with modifiers involved. The sibling actions spell these states in different ways: Pressed, AllPressed, None and Alt. The companion pan-move action uses the same Up/Down/DoublePress trio. The modifier state is being reduced to One, Two and Three. I am mapping the trio one-to-one in the same order, which keeps three modifier profiles plus the bare one. I am not folding them into a single entry, because the pan-move action keeps the same three-plus-one shape.

The other arguments stay the same: MouseButton.Middle, the count of 1 and AllModifiers. Every action that builds these profiles has to move in step, or it will not build. That includes the pan-move and drag actions, the tooltip action (which also moves to MouseEvent.MouseMove/MouseUp), the two-button press action and the escape/shift action. I should probably check the remaining actions that are not updated yet. A test should assert that a middle-button down is matched with no modifier held and with one, two and three modifiers held. It should also assert that the pan start and pan move actions accept the same set of states.